Outgoing documents and transport records are registered in the database with status and direction codes from the older file-level enumerations. The rest of the application now reads document processing status, IO direction and delivery status from one shared set of enumerations. Outgoing rows should be stored with those shared codes so that filters and row colouring treat them correctly.

Two INSERT statements register outgoing items. The generated-document insert writes RCFileStatusType.FILE_STAT_CHECK_NEEDED as the initial processing status and FileIOType.FILE_TYPE_OUTPUT as the direction. The transport-file insert writes RCTFileDeliveryStatusType.TR_FILE_STAT_CREATED as the delivery status and the same FileIOType value. Elsewhere the outgoing filter now matches io_type against EDocIOType.DOC_OUT. Row colouring tests proc_status against CEDocProcStatus values, and another check on rex items treats ERexDelivStatus.DOC_REX_DLV_NOT_SET as a special case. If the old numbers differ from the shared ones, new outgoing rows probably drop out of the outgoing view or pick up the wrong colour. I could keep the old enums and map between the two sets, but that leaves two vocabularies to keep in step, so I am using the shared enums directly.

A new outgoing document starts as DOC_PROC_STATUS_NOT_SET, so no error or accepted bits are set. A new transport record starts as DOC_REX_DLV_NOT_SET, the state the rex-item check returns 0 for. The processing status is concatenated with ToString() and no integer cast, so I need to confirm it ends up as a number in the SQL text. A test should register an outgoing document and a transport record, then check the stored io_type, proc status and delivery status, and check that both appear under the outgoing filter.